When a skin item has no fonts configured at the current scale, the renderer falls back to the default fonts. The font table is never sized for them, yet SetupFont is still called for each default font. Default-font rendering should get a correctly sized table and work.

Right now the code reads fonts for the skin item and scale. If the list is non-empty and its first row is non-empty, it calls drawManager.InitFonts(fonts.Count * fonts[0].Length). Otherwise it calls SetDefaultFontArray and then GetFonts again, so the loop below always has fonts to walk. The existing comment already admits the problem. InitFonts is called only in the first branch, so on the fallback path the table stays at size 0 while SetupFont is still called for every default font. That probably writes past the table or fails outright.

The simplest fix is to size the table again in the fallback branch after the second GetFonts call. I'll use the same non-empty guard and the same Count × Length formula. I won't move a single InitFonts call below the if/else, because that would change the working path. I keep the guard because the defaults could, at least in theory, still come back empty, and then the loop does nothing. The comment needs updating to match. A test should take a skin item with no fonts at the current scale and check that InitFonts gets the default-font count and that SetupFont then succeeds for each entry.